Loading saved settings for the Ong et al. auto-stigmator from XML breaks on machines whose regional settings use a comma as the decimal separator. Values like DwellTime, RepeatStepLoweringCoefficient and StigmationStep are either rejected or read as the wrong number. The same XML file should load to the same values whatever the operating system's locale is, so that settings can be shared between workstations and restored reliably.

When the settings are read back from an XElement, DwellTime, RepeatStepLoweringCoefficient and StigmationStep are parsed with double.Parse and no culture argument. That means the current thread culture is used. In a locale such as German or Czech, "0.5" either throws or is misread, because the period is not taken as the decimal separator. The XML is a persistence format, not user-facing text, so its numbers have to be culture-neutral. I'll pass CultureInfo.InvariantCulture to each of the three double parses and add the System.Globalization using. The alternative of switching the thread culture around the load is broader and riskier than being explicit at each call. I'm leaving FrameCount's Int32.Parse as it is, since integers have no decimal separator. The other integer and boolean fields probably don't need the change either. The optional-element handling stays unchanged: missing elements keep their constructor defaults, and a missing DwellTime still throws.

This only holds if the writer emits invariant-formatted doubles. The serialization side of this class still needs a look. If it uses ToString() with the current culture, files written under a comma locale would no longer parse. Utils.ReadEnumFromXML and other autofunction settings classes may have the same issue and deserve checking. A test should set the current culture to a comma-decimal locale, load XML containing values like "2.5", and assert that the exact doubles come back. It should also round-trip save and load under that culture.